Several members of the console wrapper class in the Garlelio namespace use throwaway locals that are assigned once and then returned or thrown. This affects the initialization failure path, HaltLoopInputKey, the active-page setter, ResetRGBPalette, the GC handle setup in the input install path, and the size and cursor getters. The extra locals make short methods harder to read and suggest logic that isn't there. Tidy these members so each one reads as what it does, without changing any result, message, exception, or native call.

Right now a number of small members take a detour through locals that do no work. The init failure path builds a VEC_Exception into a variable and throws it on the next line. HaltLoopInputKey declares a `flag`, copies `rt` into it and returns it. The active-page path assigns the result of Module1.VEC_ActivePage to `flag` and `chk` in one chained assignment and then copies `chk` into `result`. ResetRGBPalette sets `flag` to false and then overwrites it. The input install path allocates a GCHandle into `t` and then stores it in `_selfhandle`. The four getters that read packed replies from SendMessage (messages 1047u and 1069u) each declare a `byte two`, fill it and return it. None of these locals is read anywhere else, so they only add noise.

The cause is that these intermediates were never needed. I'll return or throw the expression directly and assign the GCHandle straight to `_selfhandle`. I thought about a wider cleanup, for example merging the two 1047u getters or the two 1069u getters into a shared unpack helper, since each pair sends the same message and only the shift or mask differs. That would change the shape of the class, and each getter would still issue its own SendMessage. It goes past a readability pass, so I'll keep each getter separate and leave the existing comments about the packing where they are.

I need to check that every rewrite keeps the same meaning. For the getters, `(byte)(nb & 0xFFu)` and `(byte)(nb >> 16)` are the exact expressions already used, so the truncation to a byte is unchanged. The comment's example of 0x00190050 should still give 80 and 25. Throwing `new VEC_Exception(msg)` directly gives the same message text, and the stack trace is captured at the throw site either way. In the GC handle path, GCHandle.ToIntPtr already reads `_selfhandle`, so dropping `t` doesn't change which handle is passed to native code or which one DestroyConsole later releases. The chained assignment in the active-page path was only a copy, so VEC_ActivePage is still called exactly once with the same arguments. HaltLoopInputKey still sends message 1065u only when IsC() is true and still returns `rt`, which nothing in the method sets. I'm not changing that here, but its return value deserves a separate look.

Nothing outside these members needs to change. The signatures, the MarshalAs attributes and the `unsafe` modifiers stay as they are. The `unsafe` on ResetRGBPalette and HaltLoopInputKey is probably unnecessary, but removing it is out of scope.

A test should pin down the observable behavior so that later refactors of these getters stay honest. With a fake console handle that replies to 1047u with 0x00190050, the width getter should return 80 and the height getter 25. The cursor getters should unpack a 1069u reply the same way. Init failure should still throw VEC_Exception with the "API Runtime/VEC initialization failure with error code:" prefix. The active-page and palette calls should pass through whatever the native function returns.